On a machine whose regional settings use a comma as the decimal separator, such as German, video analysis goes wrong. A clip whose exiftool-reported size has a fraction, like "2.5 MB", gets its size read wrongly or not at all. The resulting "Bit Rate" property then comes out with a comma, and the rule files' numeric range checks cannot read it. The result can be a wrong bit rate, bogus warnings, or checks that are silently skipped. Analysis should give the same numbers, written with a dot, whatever the user's culture is.

Right now the size parsing rebuilds the number from two regex groups, the integer part and the fraction such as ".5", and passes that string to decimal.Parse without a culture. That parse uses the thread's current culture. exiftool always writes a dot, so under de-DE the dot is taken as a group separator and "2.5" probably becomes 25, or the parse throws into the surrounding catch. In both cases the bit rate is wrong or missing. Later the computed Mbps value is formatted with mbps.ToString("N2"), which under de-DE gives something like "0,22". That string is stored on the "Bit Rate" VideoProperty, and the rule files read that value back through their regular expressions.

The rule comparison code then calls Convert.ToDecimal on innerValue, the rule's bound, and on vProperty.ValueFromRegularExpression, the value extracted from the property. It does this in four places, one pair per comparison kind. These calls are culture-sensitive too. So even if the bit rate were right, the bounds in the rule files are written with dots and would be misread under a comma culture, and a comma-formatted bit rate might not match a pattern that expects a dot at all.

The fix is to pin every one of these conversions to CultureInfo.InvariantCulture. That covers the size parse, the N2 formatting of the bit rate, and all eight Convert.ToDecimal calls in the comparison branches. One alternative is to set the thread culture to invariant for the length of the analysis. That would leak into anything else the thread does, and the caller's culture should stay untouched. Another is to normalise commas to dots before parsing, but that is fragile and does nothing about the output side. Passing the culture at each call states the intent right where the number crosses a text boundary. Each of those spots involves text written by exiftool or by the rule files, never by the user, so invariant is the right choice in every one.

Edge cases: "N2" with the invariant culture still adds a comma group separator for values of 1000 or more. Bit rates in Mbps won't get there in practice, and the behaviour matches what en-US machines already produce. The catch blocks around the Convert calls stay as they are, so a bound that really can't be parsed is handled exactly as before. I'll add the System.Globalization using. It is also worth a later look for any other culture-sensitive parsing elsewhere in the project.

The test should run AnalyseFile under de-DE on a clip with a fractional size. I'll pad the existing clip.mp4 with zeros to 2.5 MB, giving about 20 megabits over its 90 seconds. The test should restore the original culture in a finally block. It should then assert three things: that analysis returns an empty string, that "Bit Rate" is exactly "0.22 Mbps" with a dot and the correct magnitude, and that the property carries no warnings, which shows the rule comparison read both numbers correctly.